The plain TCP message breaks in two ways. A message whose body is larger than about 32 KB gets a wrong length, because the send and receive lengths are squeezed into a 16-bit signed value and wrap around. Separately, if the server closes the connection partway through a message, the reading loops never finish and the receive thread hangs. Large messages should go through intact in both directions. A connection that drops mid-message should end that read cleanly, and the half-read message should not be handed on as if it were complete.

Today `SendMessageLength` and `ReceiveBodyLength` both return `short`, and each casts its sum to `(short)`. Once `BuffIndex` plus the head and `SESSION_ID_LENGTH` passes what a signed 16-bit value holds, the result wraps negative. The body-read loop compares `_byte_read_message` against that value, and `getBodyBuffer` is sized from it, so a big reply goes wrong. My fix is to make both properties return `int` and drop the casts. Overriding classes have to move to `int` as well. How the length is actually written into the outgoing head still needs a look, to make sure it carries the full value. I'm widening the type here rather than capping body size at the call sites, because the cap is exactly the limit the bug keeps hitting.

The second problem is in the `do … while` loops in `DecodeSessionId` and `decode`. They add up whatever `input.Receive` returns. When the peer has closed the socket, `Receive` returns 0 every time, so the count never grows and the loop spins forever. I'll send every read through one small static helper that throws `EndOfStreamException` when the read returns 0. Throwing fits the existing `catch` in `decode`, which logs and returns false. The session-id read probably runs inside that same `try`, but I should confirm that.

There is one edge case. The guard has to be `read == 0 && size > 0`. A `do … while` always runs once, so a zero-length body still makes one `Receive` call with size 0, and that call legitimately returns 0. It must not count as a closed connection.

A false return only helps if callers act on it, so `TcpNetwork` has to collect a message only when `decode` returns true. The receiver that drives decoding elsewhere needs the same check. The tests should round-trip a body over 32 KB each way, for example by repeating a non-ASCII string several thousand times, and check the session, command and payload on return. A separate test should close the server mid-frame and check that no message is collected and the loop does not hang.